A boss's wave shot that spawns above the boss's feet (the origin of the boss's frame) should keep the boss's ground as its lane. Today it probably takes a lane from its own spawn height. That puts it in the wrong depth lane, so it can hit or miss the wrong fighters.

The wave shot is probably placed by the boss's art at a point above the boss's feet. It then seems to derive its ground reference from its own transform, not from the boss that fired it. The boss's feet are the origin of its frame, and that is the lane fighters stand in. Taking the lane from the spawn height moves the shot off that lane. I want the lane tied to the owner passed to Setup. Only the visual height should follow the spawn point. I still need to check in WaveShot where the ground reference is set, and whether EnableEnergyBall resets it.

The test builds a boss at the origin and places the shot at (60, 30). It calls Setup with the boss, enables the energy ball, sets the destroy references and runs two frames. It then pins GetGroundReference().y to 0, the boss's feet, not 30. Online, a remote copy probably needs the same lane, which I should check.